Saving player profiles stamps every profile with the current time. After one save and reload, no profile reports itself as empty, even one that was added and never played. Each profile should keep its own save time through a save and a load, so an untouched profile stays empty.

Right now the profile's XML writer puts SaveTime as System.DateTime.Now for every profile on every Save. So once the profiles file is written and read back, mSaveTime is no longer DateTime.MinValue for any of them, and Empty is false even for a fresh profile. The doc comment on Empty admits this: it only holds for a profile never loaded from XML. LifeRegenTime already writes the profile's own cached value. The fix is to serialize mSaveTime the same way instead of Now, and to update the Empty comment so it says the value survives a save and a load. I probably also need to confirm that whatever updates a profile sets mSaveTime when it should.

The existing test in the definitions tests already adds a profile and checks that regen times stay per-profile. I'll extend it to assert that the written PlayerProfiles.xml contains a SaveTime of 0001-01-01 for the added profile, which was never updated.